The Orbis reconciliation test only checks the "No records found!!" case. When an uploaded Orbis CSV holds a malformed value, such as a non-numeric quantity, nothing checks that the page shows the database error and the "Error Generating. Please try again" message. That failure path needs a test.

The test signs in, records trades and posts a well-formed Orbis file to management_Reco_OrbisTrades.aspx with BtnGenerate, then asserts "No records found!!". That covers the empty-result branch only. If an upload has bad data, the page presumably catches the database error and renders it followed by a generic retry message, and no test covers that. I'd rather extend this test than write a new one, since it already has a signed-in site and trades on record, and I rename it to say it covers both outcomes.

On the same site I post a second upload that uses the same header and puts "many" in the integer quantity column. I assert with a regex that the PostgreSQL text "invalid input syntax for type integer: \"many\"" comes before "<br>Error Generating. Please try again". This fixes both that the raw error is shown and the order of the two messages. No production code changes.